The message and request dialogs in Galritec.Framework.Message accept an owner window but ignore it. Every dialog is owned and centred by the application's main window. When a dialog opens from a secondary window, such as a payment or employee screen, it attaches to the wrong window. The owner passed in should be used, with the main window only as a fallback.

The employee request should return null whenever the user does not confirm, and after an error it should not go on to read the selection.

This file must also build against the shared Cloud model, which uses SelectItem and SaleStateEnum.Finalizado.

Today the ShowMessage overload with a title and owner stores the owner in _Owner, but it sets the new WindowMessage's Owner to Application.Current.MainWindow (or null when the window equals it). RequestData, RequestPaymentData, RequestPaymentMenu and the employee request do the same. All of them take a Window owner parameter and ignore it. The ShowMessage overload that takes a sale type and a window is worse: it never forwards window at all. Callers that pass their own window get a dialog parented to, and centred on, the main window, which is wrong when the caller is itself a modal child. The comment above the owner line also misstates things. It says a new window can never equal MainWindow. But the first window an application creates becomes its MainWindow, and that is exactly the case the null branch covers.

The fix is small. Each site takes owner ?? the existing main-window expression, keeping the self-equality guard so a dialog that happens to be the application's first window is not asked to own itself. I keep the existing expression as the fallback rather than replacing it with plain MainWindow so behaviour is unchanged for every caller that passes nothing. I also make the sale-type overload pass window through to the five-argument ShowMessage and correct both doc comments. A shared helper for the owner expression would be tidier. But the same inline form appears at five sites, and a one-line edit at each keeps the change easy to review.

In the employee request, the check after ShowDialog only returns null when DialogResult is false. Whether DialogResult can be left unset here depends on how WindowRequestEmployee closes, which I still need to look at. Testing != true covers both. Only a confirmed selection should reach viewModel.SelectedItem.SelectedEmployee. Separately, the catch block shows the error and then falls through to that same expression. If the exception came before the view model was assigned, or before anything was selected, that line would fail again outside the try. Returning null from the catch is the consistent outcome.

The rest is compile work. SaleStateEnum and the item type now come from Galritec.Cloud.Model, so I add that using. Finished becomes Finalizado in the defaults and in the four finished-message checks. The RequestData signature, the cast of defaultValue, and its comment switch from ItemCombo to SelectItem to match WindowRequestDataViewModel, whose SelectedItem and Items are typed that way. Callers that built ObservableCollection<ItemCombo> or passed SaleStateEnum.Finished will need updating, and they still need a look across the project. The rule that a defaultValue passed with items must be the item type stays: a wrong type still throws in the cast and the dialog is never shown.

For edge cases: a null owner must behave exactly as before. An owner that is already closed or not yet shown would make WPF throw when Owner is set. That happens before the existing try blocks at every site except the employee request, but I think it is acceptable, and it is worth noting. CenterOwner on the employee window now centres on the caller's window, which is the intended visible difference.

Tests should check the following. A dialog opened with an explicit owner has that Owner. Without one it gets the main window, or null when it is itself the first window. The sale-type ShowMessage forwards its window. The employee request returns null both on cancel and on a close without confirmation, and also returns null instead of throwing when loading employees fails. ShowMessage with SaleStateEnum.Finalizado still picks the per-sale-type finished text.